Values that contain an equals sign, square brackets or line breaks do not survive a save and reload of an INI file, because they come back cut or misread. A copy made from an existing INI object also comes back with no sections or keys. Both should keep every value exactly.

Today the loader calls Encoding.DecodeLine on each whole raw line before it checks the line type. An encoded '=' or '[' in a value is therefore restored too early. Encoding.CheckLine can then take the line for a section, and the split on '=' can cut the value short. Decoded line breaks cause trouble of their own. I want to trim the raw line, classify it while it is still encoded, and only then decode the parts that matter: the section name between the brackets, and the key and value after the split. This works because the encoded form keeps the separators unambiguous. The old code trimmed the key and value, so I need to check whether DecodeLine trims them too, so that "Address = 5" still reads as key "Address". I also need to check how a key with an empty value is written and read back.

Separately, the code that copies from another IniFile copies Path, SaveOnExit and DefaultValue but none of the sections. I'll walk ini.sections and fill each one through EnsureSection before isChanged is reset. A test should save a value like "a=b [c]" with a CRLF in it, reload it, make a copy, and read the same value back from the copy's file.